When RPC_WS_Player_Move is built with its no-argument constructor, it carries the portal-open RPC type rather than player-move. Player moves created through that constructor are probably mistaken for portal opens when the server handles or logs them. Both constructors should give the player-move type.

The parameterless RPC_WS_Player_Move constructor passes FL_RPCTYPE_WS_PORTAL_OPEN with the CLIENT creation type to its RPCDirection_to_Server base. Its doc comment even says it differs from the other constructor, which uses player-move. Nothing explains why a move message should label itself a portal open. A client-created move therefore probably reaches the server as the wrong RPC type and may be dispatched or logged wrongly. The fix is to pass FL_RPCTYPE_WS_PLAYER_MOVE, keep the CLIENT creation type, and rewrite the comment to say both constructors use player-move. Swapping the type is better than teaching the server to accept portal-open as a move, which would hide the mismatch.

The MapJobTests assertion currently matches "WS <- FL_RPCTYPE_WS_PLAYER_MOVE" in the server log. It should instead expect "WS <- RPC_WS_Player_Move" before the efficiency update line. That pins down that the incoming move is now recognised as a player-move RPC.